At step 7/8 the process asks for supervisor or master-supervisor authorization whenever the branch's negative-stock setting is "N" or "U", even when stock would not go negative or the product is exempt. The request should be made only when that authorization is actually needed.

Right now the authorization branch is gated only on A1886CMFilVdaEs. When it is "N" the code asks for a supervisor or manager, when it is "U" it asks for the master supervisor, and this happens for every item. The branch setting says who may allow negative stock, but nothing checks whether this operation leaves stock negative at all. So users get prompted for routine movements that still have stock left.

I'll fold two preconditions into the same condition. The first is that AV28CEProEstNeg is not "X", which probably marks a product exempt from the check. The second is that AV30CEProFQtdAtu minus A3723CRTrc2Qtd is below zero. The comparison is strict, so a result of exactly zero stays allowed without authorization. Adding these to the outer condition keeps the inner "N" and "U" branches untouched.

Tests should cover:
- a product marked "X" that goes negative under "N", where no prompt should appear;
- a movement that leaves exactly zero, with no prompt;
- a movement that goes below zero, which should prompt under both "N" and "U";
- any other branch value, which should never prompt.